In the first-play tutorial, the scripted monsters never break. Each hit is clamped so the monster keeps at least 1 HP. As a result, the second monster is still standing after T_1_16's swings. The robot also never collects the starter materials that T_1_24 shows, so the unload at T_1_23 adds nothing to storage. The tutorial's monsters should break when the steps expect, and the robot should bring home the 10 Mat_C_01 the tutorial promises.

Right now csJunkTutorial overrides HitDamage and passes on Mathf.Min(_damage, mHP - 1), so no hit can finish it. Its HP comes from the table through base.SettingJunkData, which means the number of hits before a break isn't something the tutorial controls. The tutorial robot hits for 10, csRobotBase's default power, and reads no table. If I fix the monster at 40 HP after the base setup, the first monster survives its two hits and is only cleared at T_1_33. The second monster breaks on its fourth hit, the last swing of T_1_16. With that, I can drop the HitDamage override entirely instead of tuning the clamp.

Once the monster really breaks, JunkReward runs. In csJunkBase it is private and rolls materials from the current map table. For the tutorial I want a fixed reward: 10 Mat_C_01 added to the killer's mMaterialKeyList and mMaterialCountList. So csJunkBase.JunkReward needs to become protected virtual, and this class overrides it without calling base, which also skips the map roll and the core chance. I should probably check whether other code depends on base JunkReward also running for tutorial junk.

The tutorial test should check three things: mJunkContainer[1] is null after T_1_16's rounds, Mat_C_01 storage is 50 after the unload, and no csJunkTutorial remains once the tutorial ends.